When fetching users, channel information or streams for a list of IDs or logins, the Twitch helper methods stop at the first batch that comes back empty. In the user lookup this even throws away every result already gathered. A batch with no matches, for example because those accounts are deleted or offline, should be skipped, and the remaining batches should still be fetched, so callers get complete results.

Each of these methods loops over batches of the requested IDs, deserializes the response, and appends its Data to an accumulating list. When a batch's Data is null or empty, the code returns at once. The user method even returns a brand-new empty List<UserInfo.User>, which discards earlier batches. The channel and stream methods return the partial list. Either way, later batches are never requested. An empty batch is normal, since a chunk of banned users or offline streamers yields nothing, so returning there is wrong.

I could change the early returns to continue, but that would skip the progC.Report call that follows, and the progress counter would stall on those batches. So I only call AddRange when Data is non-null and non-empty and let the loop run on to the progress report and the next batch. The loop and the final return of the list stay as they are. A test should feed a middle batch with empty or null Data and check that results from the batches before and after it are both returned, and that progress is still reported for every batch.